The weapon upgrade view breaks when the panel has more next-level highlight slots than the shown weapon has skills. For example, a layout built for two skills showing a one-skill weapon indexes past the skill array and fails. Slots beyond the weapon's skills should simply stay hidden, so any panel layout works with weapons of any skill count. The partner and fly-equip panels should get the same fix.

In the per-slot loop of WeaponPanel, each highlight in obj_Twintle is first deactivated. The code then reads cur_WeaponSkillAttr[i].skillAdditions at Level - 1 and Level to decide whether to skip that slot. The loop never checks that i is within cur_WeaponSkillAttr, and a comment says obj_Twintle must not be longer than the skill arrays. That rule is a caller's contract the prefab can easily break, and when it does the read throws and the view fails.

Deactivation already happens before the check, so I only need to make the skip condition also cover i >= cur_WeaponSkillAttr.Length, placed first so it short-circuits. The slot then stays hidden, and SliderFillArea[i] is never touched for it. I'm not trimming the loop to the shorter of the two lengths, because a bounded loop would not deactivate the extra slots. The stale comment goes. PartnerPanel and FlyEquipPanel need the same guard, written as i < Length && their existing condition. A test should give the partner panel an extra twinkle slot for a one-skill partner, open the upgrade view, and check that the extra slot stays inactive.